The Ludo client throws when an operation response arrives while it is not in a room, such as the answer to authentication. It also reacts to any failed operation other than joining a random game by joining a random room. Responses unrelated to joining should leave the client alone, so matchmaking and connection stay stable.

In OnOperationResponse, the early-return branch (probably taken when an operation fails) creates a room if the operation was JoinRandomGame. For every other operation code it calls OpJoinRandomRoom, so a failed unrelated call, for instance an authentication or a property update, also starts matchmaking. I will narrow that fallback to OperationCode.JoinGame: a failed join of a named game falls back to a random room, and other failures do nothing here. After that branch, the code reads CurrentRoom.CustomProperties unconditionally. An Ok response received outside a room, with CurrentRoom null, then throws. I will guard with CurrentRoom != null ahead of SetBoardByCustomProperties, so the re-load for the master (Blue keeping the first turn) still runs when a room exists.

A test should pin this down by calling OnOperationResponse on a fresh LudoClient with an Ok response and no room, and expecting no exception. The existing start test should still see Blue holding the turn.